The property-changed callbacks in the limited-input HTML user control name their local variable `originalText`, even though it holds the control itself, not any text. This misleads anyone reading or changing the handlers. The local should be named after the control it holds, matching the other user controls' callbacks. There should be no change in behaviour.

In `LimitedInputHtmlUC`, each of the three static callbacks, `OnSomeMaxLengthPropertyChanged`, `OnSomeTitlePropertyChanged` and `OnSomeTekstPropertyChanged`, casts `target` with `as LimitedInputHtmlUC` and stores the result in a local called `originalText`. The max-length and text handlers then set `txtLimitedInput.MaxLength`, `maxLengthTextBox.Text` or `txtLimitedInput.Text` through it. The name suggests a string, which makes lines like `originalText.txtLimitedInput.Text = newTekst` confusing. I'll rename the local to `limitedInputHtmlUC` in all three handlers. That follows the type name, which is the pattern I'm also using in `LimitedInputUC` (`limitedInputUC`) and `PlusMinusSignUC` (where `user` becomes `plusMinusSignUC`).

This is a rename only. The `as` casts stay, and so does the null dereference they would cause if the callbacks ever got another type. The title handler still reads `newTitle` and does nothing with it. Changing any of that is out of scope here. The compiler is enough to verify the rename. Existing behaviour around max length and text sync should still hold: setting `MaxLength` updates both the inner textbox limit and the displayed value.